The my-page tests repeat the launch-and-dismiss-popups sequence themselves, duplicating setup that belongs in the shared harness. The date-picker test also locates the picker by a bare label, which breaks now that screen dumps mark dialog content differently. Both should work cleanly again.

Right now OpenMyPage calls Harness.Launch, waits until the top screen is an EventPopup, calls ClosePopups, and only then taps "[마이페이지]". Reaching the home screen past the event popups is common setup, and probably the harness now has a Home helper that does exactly this. Using it keeps the popup handling in one place, so a change in the popup sequence is fixed once and not in every test class. The test still taps "[마이페이지]" and asserts that Views.MyPage is on top, so that guarantee does not change. I still need to check that Home really waits for the popups and closes them before it returns.

The birthday test finds the picker by the text "<1990-03-15>". With dialogs now rendered in the screen text under a "*** dialog: " prefix, that match probably fails or becomes ambiguous, so I match the full prefixed line. The rest of the flow stays the same: pick "1985-07-20", search the address, type "8층", and check the profile coupon. The test should show that the picker opened as a dialog and that the new date is accepted.